Underwater spear shooting misbehaves in three ways. Spears leave from the camera and follow the camera's facing, not the spear gun's. Their speed comes from a separate per-player setting rather than the shared player tuning table that defines bullet speed. After the first shot the gun never shows a loaded spear again.

Also, when a new stage starts, the shooting code can still try to reuse spears that belonged to the previous stage and no longer exist.

Spears should fly from the gun along its aim, at the table's bullet speed. The gun should reload after the table's post-shot wait. Each stage should start with a fresh set of spears.

Right now `ShotSpear` takes a spear from `ObjectPool<SpearBullet>` and sets its rotation from `m_FpsCameraTransform`. It starts the spear at the camera's position with `m_FpsCameraTransform.forward * m_SpearSpeed`, then hides `m_ReplicaSpearBullet`. Nothing in that path makes the replica visible again. The gun is a child that can sit away from the camera's pivot, so the spear does not come out of the gun. `m_SpearSpeed` also duplicates a value that belongs in `DefineTable.PlayerParame`.

I will use `m_SpearGun` for the spear's position, rotation and forward direction. The speed will be `PlayerParame.BulletSpeed`. I will drop the `m_SpearSpeed` field rather than keep two sources of truth. For the reload, the file already has a `SpearTextureChange` method, which probably re-shows the replica for the equipped spear. I will schedule it with `Invoke` after `PlayerParame.ShotedWaitTime`. A coroutine would also work, but a single delayed call is enough here.

In `Awake` I will clear the spear pool before setting its original. Pooled spears from an earlier stage are destroyed along with that scene, and a static pool would otherwise hand them back.

A related fix belongs in `SpearBullet`: a damaging hit should return the spear to the pool instead of only sleeping it. It should also always update the HP bar, not skip the first hit. The special case that skipped the first hit depended on the fish's life being 0, which is wrong.

Tests should pin down four things. A fired spear starts at the gun's position. Its velocity is the gun's forward times `BulletSpeed`. The replica is hidden on firing and visible again after `ShotedWaitTime`. A Player created for a fresh stage never receives a stale pooled spear.